When a generic class declares a bounded type parameter, such as "T extends Account", a variable typed T is not recognised as an Account. Member lookups and type inference on such values fail. Values of a bounded type parameter should be typed by their first bound, so translation resolves their members correctly.

Right now the type walker records only the names of type parameters and hands an empty constraint dictionary to _g4258. Nothing keeps "extends Account". So when _g710 resolves a variable whose declared type is T, it gets the bare name "T" and the member lookup has nothing to go on. I plan to store each parameter's bounds on TypeDeclaration, split on '&' with type arguments stripped, and pass them into _g4258. Then _g4249 needs a lookup that maps a name to its first bound. It falls back to the name unchanged, so ordinary types pass through untouched.

The lookup scans the whole type stack, so a parameter of an outer type also resolves inside a nested type. An empty bound list or a missing entry yields the name itself. The first bound is used because a Java class bound has to come first. Both paths in _g710 need the mapping, the parsed-expression path and the recorded-variable path. Tests should cover a single bound, an intersection "A & B" resolving to A, an unbounded T staying T, and a non-parameter name staying unchanged.